The helper that resets the game's static state between tests does not reliably restore it. It clears every writable static field and then re-runs each type's static initialiser through reflection. Initialisers with side effects run again, one type's initialiser can read another type's statics while they are half-reset, and collections created at start-up are rebuilt rather than brought back to how they started. Each test should begin with every writable static field of the game assembly holding exactly the value its type initialiser first gave it, however often the reset runs.

ResetStatics currently collects every non-generic type in the game assembly, along with base types that belong to the same assembly. For each one it sets every static field that is neither const nor readonly to its default, a fresh default instance for value types and null otherwise. It then invokes TypeInitializer directly. A static constructor is meant to run once per process, so invoking it by hand is the root problem. Whatever it does besides assigning fields (registering handlers, building caches, touching other classes) happens again on every reset. It also reassigns readonly fields that the zeroing pass skipped. And because types are processed in set order, an initialiser that reads another type's statics may see them already zeroed or not yet restored.

Instead I want to capture the initial values once and copy them back each time. On the first call I use RuntimeHelpers.RunClassConstructor, which runs a type's initialiser only if the runtime hasn't already done so. I then record every writable static field into a dictionary keyed by FieldInfo. Every later reset just writes the recorded values back. The catch is that the snapshot is only correct if the first call happens before any test mutates state, so that is where the caller must invoke it. How it is currently called still needs a look.

Writing the stored references back as they are would not work for mutable objects. The first test would mutate the very list the snapshot holds. So values are copied both when recorded and when restored. Strings, value types and UnityEngine.Object references are kept as they are, since Unity objects can't be meaningfully cloned. Delegates are also kept. Arrays are cloned and each element is copied recursively. Anything implementing IList or IDictionary is rebuilt through its parameterless constructor, with elements or values copied and dictionary keys kept as they are. Any other object gets a shallow MemberwiseClone via reflection. A collection type without a parameterless constructor would throw in Activator, and value types holding references are copied only shallowly. Both are worth keeping in mind.

A test should set a static int that has an initialiser, add to a static List, and change an element of a static array, then call the reset and check all three are back to their starting values. It should reset twice in a row and confirm the second reset also restores the values, which shows the snapshot itself wasn't changed. It should also check that a static constructor with an observable side effect doesn't run again on reset.